In the invoice item grid, when a user types a quantity above the "MaxFewInvoice" limit, the confirmation dialog keeps reappearing until they answer Yes, so No is useless and the over-limit quantity is always kept. No should refuse the quantity and leave the row and its cell as they were. Typing partial or malformed numbers into the quantity, discount-percent or discount-value cells should not throw. Rebuilding the menu tab pages ("Sarbarg") should also stop leaking the old pages, their buttons and fonts each time the menu reloads.

Right now, in the quantity-change path, when `_Few` exceeds `m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice")` there is an empty do-while whose condition shows the `XtraMessageBox` with Yes/No and loops while the answer is not Yes. Choosing No just brings the question back, and once the user finally says Yes, execution falls through and the row gets updated with the oversized quantity. The dialog never gives a real way to refuse. I want one question: if the answer is not Yes, return before the row is fetched from `gridView1` and touched, so the row keeps its old `Few` and totals.

Returning early is not enough, though. The handler for the text editor calls `CallFewChanged(rowHandle, _Few)`, but the editor still holds the refused value, and when the cell is posted the grid would write that number into `Few` while the price and totals stay at the old figures. So after `CallFewChanged` returns I compare the focused row's `Few` with `_Few`; if they differ the update was refused, and I put `_row.Few` back into `te.EditValue`. I do this with a pattern match on `InvoiceBItemGrid_DapperDATA` so a missing or different row object simply skips the reset. I chose this over having `CallFewChanged` return a flag because the comparison works for any reason the row wasn't updated and needs no signature change; the cost is that resetting `EditValue` probably fires the changed event again, but then the value equals the row's own quantity, which presumably is within the limit, so the question shouldn't reappear. That re-entry is worth checking by hand.

The same handlers use `Convert.ToDecimal` on whatever is in the editor. The code already guards against empty text and a trailing dot, but inputs like "-" or other non-numeric text while typing would throw. I'm switching the quantity, discount-percent and discount-value conversions to `decimal.TryParse` on the string and returning when it fails, which matches the existing "wait until the input is complete" intent. One subtlety: `TryParse` uses the current culture, as `Convert.ToDecimal(string)` did, so behaviour for valid input shouldn't shift, though the discount-percent and discount-value paths previously converted the raw object rather than its string; if `EditValue` is already a decimal, its string round-trips fine.

Separately, the menu tab rebuild calls `xtraTabControl_Sarbarg.TabPages.Clear()`, which removes pages but doesn't dispose them, so every reload leaves pages, their child buttons and the font those buttons share alive. I copy the pages into a list before clearing, then dispose each one. Disposing a page disposes its controls, but not a `Font` assigned to them, so I grab the first control's font beforehand and dispose it after the page. This assumes the buttons on a page share one font created for them in the build loop below; if the font is actually a shared form font or `SystemFonts` instance, disposing it would break other controls, so I need to confirm how the loop constructs the font before relying on this.

Pages with no controls are handled by the count check, and the image list handling above is left alone.

For tests: entering a quantity above the limit and answering No should leave the row's `Few` and totals unchanged and the cell showing the old value; answering Yes should update the row as before; answering No once should not show the dialog again. Typing "-" or letters into the three cells should not throw. Reloading the menu several times should keep the tab control working, with handle or GDI counts not climbing.